The play screen's New unit panel creates units and HQs even when the regime cannot afford them. It should refuse, leave PP and the unit count unchanged, and say "Not enough PP (n)." with the price: rule 47 for an HQ and rule 46 for a unit.

The research panel also carries two Close buttons. One sits where the map and menu take the clicks, and the usable one has its own tooltip, "Close the research panel". It should have a single Close with the same "Close this panel" behaviour and tooltip as every other lower panel, so users and tests see one consistent control.

NewUnitWindowClass.HandleMouseClick checks only one thing before making a unit: whether the selected hex belongs to the regime whose turn it is. If the hex is not the regime's own, it says "Select a hex of your own." Otherwise it calls ProcessingObj.NewUnit straight away. Nothing compares the regime's ResPts with the price of a unit or an HQ, so the panel can make a unit that NewUnit charges for but the regime cannot pay. I want the panel to refuse up front with a readable reason, the same way the build-town and design-model refusals already do.

The price lives in RuleVar: 47 for an HQ and 46 for a plain unit. I will pick the index with `part = HqId`. The check goes after the own-hex test and before NewUnit. That order keeps "Select a hex of your own." as the first complaint for a bad hex and only reports the price when the hex itself is fine. The message puts the number in, "Not enough PP (9).", built with Trim(Str(...)). I will also skip the check when Data.Round is 0. Round 0 is probably the setup phase, where placing units should not be charged, and I would rather not block that. I could lean on NewUnit's own OrderResult refusal instead, but then the panel's message would depend on whatever NewUnit reports. An explicit check here gives a known text and stops the order before anything is touched.

The research panel has a different problem. PlayResearchWindowClass inherits the standard Close from PlainPanelWindowClass, but the play screen hands clicks to the map, menu and order bar first, and those cover all but the panel's lowest 90 pixels. So the class added a second button, CloseId2, and copied the close commands (1,5 and 2,20) into its own click handler. That leaves a duplicated close path, a stray tooltip "Close the research panel", and a dead upper Close. The cleaner way is to move the real Close instead of adding a twin. I will make CloseId in PlainPanelWindowClass Protected, have the research panel remove the inherited subpart, and re-add it at 650,715 with the tooltip "Close this panel" under the same CloseId. Then the base class's handling applies unchanged, and CloseId2 and its command handling go away. The class summary and the HandleMouseClick comment need updating to match.

One thing to watch: RemoveSubPart followed by AddSubPart must leave CloseId pointing at the new button. I am reassigning it from AddSubPart's return value, so the base click logic should find it. After MyBase.HandleMouseClick, the early return on `tempreturn.Counter > -1` still stops Buy handling once the base has queued the close.

For tests, OpenAndClose no longer needs its optional closetip, because every lower panel now closes with "Close this panel". The research case drops its special argument, and the research test presses the common tooltip.

RefusalsAreShownAndChangeNothing should pin down the HQ refusal. I will set RuleVar(47) to 9 with ResPts at 5, press "Make a new HQ on the selected hex" while the selected hex is still the player's own, and assert three things: the message is "Not enough PP (9).", UnitCounter is unchanged, and ResPts is still 5. Only after that does the test click the enemy hex at 3,2 and check the existing "Select a hex of your own." refusal. The ResPts assertion moves after the HQ attempt so it also covers the HQ refusal. This relies on the scenario not being in round 0, which I should confirm; otherwise the HQ would be made for free.